Several spots in the codebase cast the result of the generic GetComponent<T>() to T again with "as", even though the generic call already returns T. This redundant casting adds noise and triggers IDE warnings. The goal is cleaner component lookups with unchanged behaviour.

In the banana projectile factory, the pooled object's EnemyCurvingProjectile is fetched with the generic GetComponent<EnemyCurvingProjectile>() and then run through "as EnemyCurvingProjectile". The generic overload is already typed, so that cast does nothing. It doesn't add a null check either: if the component is missing, the result is null either way, and the field assignments that follow fail the same way. The comment above the call already warns about this. So dropping the cast leaves behaviour exactly as it is. I'm not adding a null guard here, because that would be a separate behavioural decision.

I'm keeping the generic call instead of switching to the non-generic GetComponent(typeof(...)). Only that form would make the cast meaningful, and it is the noisier option. The same cleanup applies to the cork projectile factory and to the UILabel lookups in the power-up screen. The IoC injector's "is"-then-"as" check can become a pattern-matching "is IInitialize initialize". No new test is needed, but existing projectile spawning should behave the same.